The click-handling code in the trashcan, room and table controllers uses confusing local names. There is an array called `hit`, an element called `hit1` and a loop variable called `hol`. Other files also have leftover unused locals and vague temporaries. The names should be clearer and the dead variables removed, with no change in behaviour, so the input code is easier to read and maintain.

In the trashcan controller, on mouse-up while the game is not paused, I cast a ray from the mouse position and collect every hit with Physics.RaycastAll. I then loop over them to find a collider whose object name matches this object's name. The array is named `hit` and each element is `hit1`, which reads backwards. I'm renaming the array to `hits` and the element to `hit`. I'm leaving the loop structure, the name comparison and the tutorial handling exactly as they are.

The same pattern appears in the room and table controllers. I'll apply the same naming there, including the `hol` foreach variable in the room controller. While I'm in those files I'll drop the dead locals I find: `takeGuest` in the room controller and the counter `i` in InviteGuestToTable. I'll also rename vague temporaries elsewhere. Nothing here should alter behaviour. The right check is that clicking the trashcan, rooms and tables, including the tutorial trash steps, behaves exactly as before.